The arena tests leave two flows unchecked. The first is leaving the arena with its back button: nobody asserts that both the arena window and the fight-entry window it came from actually close. The second is matching with an empty team: pressing Match should open the team editor instead of queuing, and confirming the team should then start matching. Both flows need coverage so that regressions in closing windows or in team-gated matching are caught.

Today the arena test that checks the first-win reward ends right after confirming that the client refuses the claim and sends no MateBattle_GetWinReward. It never leaves the screen. I want to extend it to click Arena + "BtnBack", wait briefly, and then assert that TESceneMagBase.GetManager().FindUI returns null for both "Arena_ui" and "FightEnter_ui". The wait is probably needed because the window teardown doesn't happen on the click frame. The test checks FightEnter_ui too because backing out of the arena should probably unwind to the hub rather than leave the entry screen behind.

The second gap is matching with an empty team. I can build that state through LoginWith by overwriting entry 10 of both team rows under key "4" with "0_0". I'm inferring that this encodes an empty lineup. The new test then opens the arena from the hub and clicks BtnMatch. It asserts that no MateBattle_ToMate is sent yet. Next it clicks the team editor's BtnFight at "EditUI_EditHero/Camera/BtnFight", waits, and expects exactly one ToMate. After that, the arena should show PanelBack0/BtnCancel, the matching state. FightTeamManager.GetManager().IsFormEdit should be back to false, so the editor doesn't leave the team manager stuck in edit mode.

Using Assert.Single instead of just non-empty pins down that confirming the team sends the match request only once. Each test still ends by asserting that EngineLoop.Exceptions is empty. That catches errors thrown during window teardown or the hand-off from the editor back to the arena.